The usage tests each carry their own copy of three things other test files also copy: running SQL against the test server, training a SOM the way the progress form does, and answering the message boxes the program shows. The copies have drifted. The usage fixture's training loop stops quietly when the engine returns an error, never records the data vector count, and hard-codes the map size and seed. Its box answerer can also note the same box twice. The usage tests should rely on one shared, stricter version of each, so every suite trains, queries and answers dialogs the same way.

Today the usage fixture drives the engine itself. It calls SetInitParams with literal 6 and 4 for the map size, TrainFile for the data and a seed of 1. It runs InitSOM step by step, then trains each TrainParams in trainSetAl, looping while TrainSOM returns greater than zero. Then it stores QE and TE through AddToIterResults. The fixture also has its own Sql method that opens a MySqlConnection, and the test class starts a 50 ms timer that scans Application.OpenForms for MessageBoxForm and answers Yes or OK.

The training loop is the real problem. Because it only continues while the result is positive, a negative error code from TrainSOM simply ends training, and the fixture goes on with a half-trained map. The tests then fail later, or pass against the wrong map. It also never sets initParams.dataVectorsInEpoch, which another suite's copy does set. The box timer does not check whether a box already has a DialogResult, so if the same box is still open on the next tick its text is probably added to boxes again. The other suites have near-identical copies with their own small differences, so a fix in one place does not reach the others.

The form driver now has one static Sql, a TrainAsProgressForm that reads everything from the SOMParameters, and a BoxAnswerer that lives as a disposable. So the fixture should delete its Sql and call D.Sql, including in Dispose and in the two online tests that used fx.Sql. The MySql using goes away. In place of the inline training, the fixture calls D.TrainAsProgressForm with the engine taken from the main form's somIf. Because the helper takes the seed from the parameters, I set p.initParams.randomSeed to 1 before InsertIntoTrainSet, which keeps the seed the fixture used before. I considered keeping a thin local wrapper, but that only adds a fourth copy to drift.

The helper reads xDim, yDim and fileName from initParams where the fixture used literals and TrainFile. That is only equivalent if the fixture already sets xDim to 6, yDim to 4 and fileName to the training file earlier on. That earlier part still needs a look before I rely on it. If it does not, the map size passed to AddToIterResults changes too. The helper also asserts that every TrainSOM result until zero is positive, so an engine error now fails the fixture at once instead of slipping through.

For the dialogs, the test class holds a BoxAnswerer with no answer argument, which answers Yes where the box has it and OK otherwise, as before. Existing assertions pass string.Join("|", boxes) as failure messages, so I keep a boxes property that returns answerer.Texts rather than touching each call. Dispose calls answerer.Dispose() where it used to stop the timer. The answerer is created as a field, so it starts with each test instance, just as the timer did in the constructor.

For testing, the existing usage tests are the check. The online test that waits for trajPoints and compares against ExpectedBmu depends on the map being trained exactly as before with seed 1, so it pins down that the seed and size carried over. The refusal tests read box texts, which shows the answerer still records what was shown.